The HTTP download helpers carry needless temporary variables: a second copy of each loop URL, a task local that is never read, and a task stored only to be returned. This clutter obscures the code. It should read plainly and behave exactly as before.

In the multi-URL loop I copy `url` into `urlfinal` before passing it to `GetByteArrayAsync`. That copy is not needed, because a C# foreach variable is already fresh on each iteration, so the continuation can use `url` directly. The loop also stores the result in `task`, and that variable is never read, since the continuation fills its slot on its own. The index is different. `i` is shared across iterations, so `localidx` has to stay, and the comment explaining it stays too. In the single-stream method, `task` exists only to be returned on the next line, so I can return the `ContinueWith` result directly.

I am doing the same cleanup of single-use locals in a few other helpers. Behaviour must not change: the same URLs are requested, with the same timeout tokens and the same continuations. Existing tests should pass unchanged. A useful check is that each result still lands in the correct index slot.